The weekly non-working-hours check flags a full week of leave as suspicious when each day is credited with 8 h against 7.6 normal hours, a 38 h week. Today the check forgives only a cent-sized rounding allowance per day that is credited above normal hours. So the 2 h surplus raises a false warning. That credit is legitimate, and the check should accept it and flag only genuine overshoots.

Right now the check counts the daily entries whose StundenAngerechnet exceeds the employee's GetNormalStundenFuerTag for that date. It multiplies that count by 0.01 to get MaxRundungsfehlerZuIgnorieren. NichtleistungUeberschreitetWochenstunden is then set when Normalstunden plus that tolerance is strictly less than AngerechneteNichtleistungsStunden. Five leave days of 8 h against 7.6 give 40 h against 38, and the tolerance is only 0.05, so the week is flagged. The existing comment already names this case, 8 credited on a 7.6 day, as something the tolerance should help with. The per-day cent only covers rounding, not the 0.4 h a day the leave policy actually credits.

My fix is to make the tolerance the summed excess itself: for each qualifying day, StundenAngerechnet minus that day's normal hours. A bigger fixed factor would be arbitrary, and it would either miss other contracts or hide real problems. The summed excess forgives exactly what the day entries add above their own normal hours and nothing more. Days at or below normal hours add nothing. Hourly entries never raise the tolerance, so a week pushed over by extra hourly credit still warns. The comparison stays strict, so 40 passes and 40.01 is flagged, and the comment example needs updating to match. A test should build a Monday-to-Friday leave week of 8 h per day for a 38 h employee with no hourly entries, and assert that GetNichtleistungWochensummeDubios returns nothing.